The JSON wrapper for VcenterNamespacesInstancesNetworkCreateSpec, which passes caller-supplied JSON through unparsed, does not present itself as equatable with its base model type. The other JSON wrappers are being made equatable with their base model types, so code that compares models through the typed equality interface gets consistent behaviour. This wrapper should match them.

VcenterNamespacesInstancesNetworkCreateSpecJsonWrapper extends VcenterNamespacesInstancesNetworkCreateSpec and implements IJsonWrapper. It holds the raw text in _jsonString and never parses it into Network or NetworkProvider. Its class declaration does not list IEquatable<VcenterNamespacesInstancesNetworkCreateSpec>. The same gap is being closed on sibling wrappers such as VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper, so I am adding the interface here for consistency. I name the base model as the type argument, not the wrapper itself, so that a wrapper and a plain spec can be compared through the same contract.

The base class probably already has a public Equals(VcenterNamespacesInstancesNetworkCreateSpec), which would satisfy the interface. I still need to check that it exists. I also need to check what comparison it actually performs on a wrapper whose typed fields are never filled in, because that is what an equality call on a wrapper will run. If the file has no using for System, IEquatable needs the System prefix, as some sibling files use. A test should assert the interface is present and check how two wrappers compare under it.